The generated constructors pass the native exception slot to IL2CPP.il2cpp_runtime_invoke by ref. The interop binding declares that parameter as an out parameter, so these calls no longer line up with it. Every parameterless constructor wrapper needs to match the binding again so the interop assembly builds cleanly.

Each parameterless constructor wrapper, here in the Il2CppXD.Weather namespace, declares a local exception pointer initialised to zero. It calls il2cpp_runtime_invoke with the constructor's method info, the object pointer and a null argument array. It then hands the pointer to Il2CppException.RaiseExceptionIfNecessary. The pointer currently goes in with ref. The binding probably now declares that slot as out, since the native side only ever writes it. A ref argument doesn't satisfy that, so the call has to become out. The zero initialisation becomes redundant but harmless, and I'll leave it along with the comment.

Nothing else changes. The arguments stay null, the return value stays ignored here, and RaiseExceptionIfNecessary still runs right after the call. The same one-word edit is needed in every generated wrapper that uses this pattern, including the FbxData, WallDrawer, NPCClip and weather config classes. Any remaining ref call site still needs a search across the project. A build is the main check. A test should confirm that a constructor whose native side throws still surfaces a managed exception, and that a clean construction does not.